The lightning script (MunjaSkripta) uses a flag called josjedanboolean ("yet another boolean") to keep its lightning cycle from overlapping. The name gives no hint of its purpose. It should be renamed so the name says it marks a finished cycle. The wall-cat script has the same flag and needs the same rename.

Today Update checks josjedanboolean. If it is true, Update clears it and starts the MunjeIGromovi coroutine. The coroutine sets the flag back to true only at its very end, after it waits four seconds and turns SvetloZaMunju off. So the flag really means "the previous cycle has finished". The comment in Update already says this, but the name hides it. I am renaming the flag to zavrsenciklus ("cycle finished"). The alternative, calling it something like "running", would flip its meaning and force me to invert every check. I am only changing the name, not the logic.

The field is private. Its three uses are the initializer, the reset at the end of the coroutine, and the check-and-clear in Update, so all of them change together. MackaNaZidu copies this pattern exactly and gets the same rename. Nothing in the behaviour changes, so no new test is needed beyond checking that the lightning still fires one cycle at a time.